Navigating away from the data source page can stall. When no active configuration tab takes part in confirming the navigation, the confirmation callback is never invoked, so the request never completes. Navigation should go on whenever no tab objects. It must also not break when a tab answers immediately.

ConfirmNavigationRequest walks the active views of DataSourceConfigurationRegion. It hands the navigation context and the continuation callback to every view or view model that implements IConfirmNavigationRequest. If the region has no active view, or none of them implements the interface, nobody ever calls continuationCallback, and Prism waits forever. The existing comment even admits that the callback is never invoked when no view is active. I'll record whether any tab was actually asked, and if none was, call continuationCallback(true) myself.

A second problem hides in the same loop. A tab that answers synchronously lets the navigation proceed right away, which probably clears the region while I'm still enumerating ActiveViews. So I'll iterate over a ToList() copy. With several asking tabs the callback can still be called more than once; that behaviour stays as it is.

A test should pin down both cases. Leaving the page with an empty configuration region must finish navigating. Leaving when a tab confirms at once must finish without an enumeration error.